In the ClimbPoint gizmo drawing loop, the rung line endpoints are named `a` and `c`. That sits awkwardly beside the bounds variable `b` and says nothing about which end is which. Please give them descriptive names so the gizmo code is easier to read. The drawing itself should not change.

In the loop from 1 up to but not including `steps`, each step computes a height `y` from `b.min.y` plus `i * increment`. It builds two points on the facing side of the bounds, at `center.x + extents.x * facing`. One sits at `center.z + extents.z` and the other at `center.z - extents.z`. Then it calls `Gizmos.DrawLine` between them. The names `a` and `c` read as if they were meant to go with `b`, which is the bounds, and that is misleading. The point with the positive z offset is the front and the one with the negative offset is the back, so I'll name them `front` and `back`.

This is a rename only. The math and the draw call stay the same. The later `extra` point, which is built the same way at `b.max.y`, keeps its name because it is outside the loop and I'm only touching the loop. Both names are local to the loop body, so nothing else in the file needs to change. No behaviour changes, so there's nothing new to test beyond checking that the gizmo still draws the same rungs in the editor.